On the exam result detail page, a question shows its type and the progress, but not the points it earned. Students cannot see how much a question was worth or what they scored on it. The header should show "得分: score/full value" for the current question, and it should update as they move between questions.

The page builds a header with _typeTitle and _progress. Each time it shows a question, it calls RemoveAnswerLayout, reads QuestionType from _viewModel.Questions[_viewModel.CurrentCount] and then switches on the type. The question model already holds a Score and an SValue (the full value), but nothing on the page displays them. The tests expect the text "得分: 0/20" on the detail page, so the label must use exactly that prefix and the score/value form.

I add a small gray label that sits between the title and the progress and is aligned to the end. I set its text in the same method that picks the question type, so it refreshes on every navigation with no extra event wiring. I set it before the switch so every type gets it, including 填空. A test should open a square and check the label for that question, including a zero score.